The combined-article handling in OrderEntry no longer compiles. The `CombinacionesPlus` enumeration in `CapaUtil.ModTiposTpv` now uses different member names, and this code still refers to `Ninguno`, `Piezas` and `Bicomponente`. The "no combination" check, the missing-article error messages and the split set-up should all work as they did before, under the new names. Without this the POS project cannot be built. Pieces plus and bicomponent plus articles must keep getting their own error texts and their split behaviour. The meaning of each case must not change.

Today the block runs only when `TipoCombinacionPlus` is not `CombinacionesPlus.Ninguno` and `PLU_Auxiliar_Combinado` is greater than zero. It looks up `ArticuloPerfil_AC` and `Tpv_Articulo_AC`. When the auxiliary article is missing, it picks message 10024 for `Piezas`, 10025 for `Bicomponente`, and 10026 for anything else. Further down, `Piezas` sets `Me.IsSplit` and the department fallback, and `Bicomponente` turns on `_isSplitActive`. The logic is fine. The problem is that those three member names no longer exist in the shared enumeration. Other call sites are being moved to renamed members of `TiposDocumento` and `TiposFPEspeciales` in the same way.

The mapping I am applying is `Ninguno` to `Normal`, `Piezas` to `Combinado`, and `Bicomponente` to `Mitad`. I am only renaming the identifiers. I am not rewriting the branches, and I am not comparing against raw integers. Integers would hide the intent and break again if the values ever move. The guard matters most: if `Normal` does not mean "no combination", every ordinary article with a positive auxiliary PLU would go into the combined path. So I still need to confirm in the enum that `Normal` really replaces `Ninguno`, and that `Combinado` and `Mitad` probably keep the old underlying values. Stored article configuration holds those values, and it will not be renamed along with the code. The Spanish comments ("Es un Plus de Piezas", "de Bicomponente") can stay as they are. They still describe the behaviour.

The rest of the project should be searched for leftover uses of the old member names, because the build will not pass until every one is changed. A test should check five things. An article with type `Normal` skips the lookup. A `Combinado` article with a missing auxiliary gets message 10024, and a `Mitad` one gets 10025. `Combinado` sets `IsSplit`, and `Mitad` sets `_isSplitActive`.